Reading a recorder history larger than 64 KiB through READ_History corrupts the data: samples beyond that point either do not fit in data_sbuf or land back at the start of it, overwriting the earliest samples. Every block should end up at its own byte position, so long recordings read back intact.

READ_History reads input registers in blocks and hands each block to READinput_data with a byte offset of startAddress * 2. That offset is cast to UInt16, and READinput_data keeps it in a UInt16 start_offset. Once the address passes 32767 registers, the offset wraps around to zero, so later blocks write over the first samples. On top of that, data_sbuf is only 0x10000 bytes, so there is no room for a larger record in any case. Fixing just one of these two problems would leave the other in place. I am widening the offset parameter and start_offset to Int32 and dropping the cast at the call. That keeps the "register address times 2" mapping exactly as it is, rather than adding a running offset or a wrap check. I am also sizing data_sbuf at 0x10000 * 2 plus 200 bytes of margin, because the final block of 100 registers can run past the end of the record. The loop counter over data_in.Length can stay UInt16, since a single block is small.

The test should use 16500 two-channel samples, which is 66000 bytes, so the data just crosses 64 KiB. It checks sample 0, which must not be overwritten, sample 16383, which sits at the last slot below the boundary, and sample 16499, which lies past it. Each sample is read as low-byte-first Int16 values at offsets 4 * i and 4 * i + 2.